On the battle screen every character shows the same animation frame at once, ignoring its own animation offset. One status overlay, drawn with additive blending, always uses the first character's first sprite instead of the affected character. Each character should show its own sprite, with its own offset, in both cases.

In the paint loop I already pick a sprite for each character as war[ch.num*11 + AnimPattern(i, Frames)], so the offset depends on the loop index i. But Draw never gets that sprite. It recomputes its own with AnimPattern(0, Frames), so every character lands on the same frame and the caller's ss goes unused. The status branch just before the 狂戦士 check is worse: it calls DrawSprite on war[0] whatever the character is, so the overlay always draws the first character's first frame.

I'll give Draw a Sprite parameter, have the caller pass its ss, and use that sprite for both the main CharDraw and the overlay. I could instead pass i into Draw and recompute there. But then the frame choice lives in two places, and the caller already has the right sprite, so I'll pass the sprite itself. Draw probably has no other callers, but I'll check and update any I find.

To test it, draw two characters in one frame and confirm their frames can differ by index. Then give a character other than the first that status and confirm its overlay uses its own sprite, not war[0].